Several controls copy the same transparent-background loop, which paints overlapping visible siblings behind the control. Every copy has to be kept in step, and the copies already differ in small ways. The goal is one shared behaviour for all of them, with output that looks the same as it does now.

In this control's transparent-background path, once BackColor is set to Transparent, the code walks Parent.Controls from the last index down to just past GetChildIndex(this). Those are the siblings behind this control in z-order, and walking that way paints the rearmost first. Each sibling that intersects Bounds, is Visible and has positive width and height is drawn into a bitmap sized to the whole sibling and made with the target Graphics. That bitmap is drawn at the sibling's offset from this control, and then the transform is translated back. Nearly the same loop appears in several other controls, with small changes in the order of checks and in where the translate happens.

I plan to replace each copy with one call, GraphicsHelper.DrawSiblingsBehind(this, g). The helper must keep the same z-order walk, filters, offset and disposal. Files that don't yet import the Helpers namespace need a using added. A test should cover a sibling that is hidden, one that doesn't overlap, one with zero size, and one in front of the control. Only the overlapping visible siblings behind the control should appear, painted with the rearmost at the bottom. The transform should be the same after the call as before.